When several sound effects are requested with a delay and a second request arrives before an earlier one's delay has elapsed, every pending delayed play uses the most recently requested sound, so earlier sounds are replaced by copies of the last one. Each delayed sound effect request should play the sound that was actually asked for, however many overlap, because otherwise the wrong audio is heard during rapid sequences of effects.

Right now PlaySe logs the name, writes _seName into the NextSeName property, and schedules DelayPlaySe through Invoke with the given delay. DelayPlaySe takes no arguments. It reads NextSeName only when it fires, loads that SE, and calls PlayOneShot on the first SeSourceList source that is not playing. Because there is a single shared NextSeName, any PlaySe call inside another call's delay window overwrites it, and every pending invocation then plays whatever was set last. Invoke takes a method name string and cannot carry parameters, so the shared field is the root cause.

I'll make DelayPlaySe a coroutine that takes the SE name and delay as parameters, waits with WaitForSeconds, then does the same load and free-source search using its own name. PlaySe starts it with StartCoroutine, and the NextSeName property goes away since nothing needs it. One difference is that coroutines stop if the GameObject is deactivated or StopAllCoroutines runs, which Invoke handled somewhat differently. I should check whether anything calls CancelInvoke expecting it to cancel pending SEs. A test should call PlaySe with two different names inside one delay window and confirm both clips play, each from its own source.